Registering a callback with the keyboard control fails at runtime. Allocating the handle for the delegate throws, because a delegate is not a blittable object and cannot be pinned. Callbacks should register cleanly and stay alive while native code holds the function pointer.

Both callback-registration methods first free any existing handle when HasCallback is true. They then call GCHandle.Alloc on the delegate with GCHandleType.Pinned, take a function pointer via Marshal.GetFunctionPointerForDelegate, and call RegisterCallback(true). Pinning only works for objects with blittable layout, and delegates do not qualify, so the Alloc call throws an ArgumentException before any registration happens. Pinning is not needed here anyway. The marshaller gives the function pointer its own stable thunk, so the delegate object can move. What matters is that it is not collected while native code may still call it.

A Normal handle gives exactly that: it roots the delegate without fixing its address. I apply the same fix to both overloads so they stay consistent. Keeping a plain field reference would also work, but the existing handle-freeing logic already assumes a GCHandle, so switching the type is the least disruptive change. A test should register a callback, force a garbage collection, and confirm the native side can still invoke it. A second test should re-register a callback and check that the old handle is freed without an exception.